The client asks for property definitions and builds condition editors with a mix of content-type values that do not match each other. In the settings screen, the magnet condition tab and the click-finder field list both ask for definitions as `TorviviaDirect`. Other dialogs use `Branch`, `Container`, `Folder`, `Image`, `Dossier`, `Document`, `Date` or `Both`. As a result, the fields offered to users can differ from one screen to the next. Every property-definition lookup, condition editor and search field reference should use the content type `Content`, so users see the same searchable fields everywhere.

In this settings code, two places pass `ContentType.TorviviaDirect`. The first is the magnet section. It calls `GetPropertyDefinitions` with that filter, then `GetCondition`, and builds a `RootConditionControl` with the same value. The magnet tab is added only when both calls succeed; otherwise it stays hidden. The second is the click-finder settings. That filter asks for searchable single-line text, date-time, selection and long definitions for the content's group, and the grid is filled only when both this call and `GetClickFinderFieldIds` succeed.

The problem is that these values are chosen per call site, not by any shared rule. `TorviviaDirect` here, `Branch` or `Container` in other dialogs, `Both` in the simple magnet dialog. The other call sites make the pattern plain: the search dialog even picks `Content` or `Branch` depending on whether a group is set. Since the filter decides which definitions come back and how the condition editor reads them, the same group can show different field lists in different dialogs. What I want is one content type, `Content`, used everywhere.

I could keep a per-dialog mapping and only fix the values that look wrong. That would keep the guesswork that caused the drift. Using `Content` everywhere is simpler and easy to check. For the same reason, the filter passed to `GetPropertyDefinitions` and the type handed to `RootConditionControl` must match in each dialog. Otherwise the editor could work with a different set of definitions than it was given. Where a `SearchFieldId` is built, the content type should also be `Content`, and it should be passed explicitly instead of left to a default.

Other files need the same treatment. This covers the simple magnet dialog, the search dialog (its ternary ends up with `Content` on both branches and can probably be simplified later), the stamp and visual-stamp dialogs, the folder stampable filters, the archive date searches built from `SearchFieldId` with `ContentType.Date`, and the dossier date-time lookup. One of those files also needs the `GarleVia` using directive. I still need to look for any remaining uses of the other enum values in files I haven't opened.

For edge cases, the magnet tab should still hide itself if either call fails, and the click finder should still need both results. The other filter settings (group ids, searchable, source, type masks) stay as they are. Tests should check two things. First, that every `GetPropertyDefinitions` request from these screens carries `ContentTypeFilter = Content`. Second, that the magnet condition control and click-finder grid are filled for a group that has searchable definitions, while the hide-on-failure behaviour still holds.